Non-frame beam node processing doesn't work yet. Building an XcNonFBeamNodeProcess, or calling Process on it, throws ApplicationException, so reinforcement on these beams never gets its start and end node rules applied. The processor should keep the beam and the node names it's given, and Process should run those start and end nodes against that beam. It should behave the same way the frame beam processor does.

Right now both beam-taking constructors of XcNonFBeamNodeProcess throw ApplicationException, and so does Process. Nothing can run through it. The base XcNodeProcess constructors are about to start storing the document and the rebar data in `_datas`, and the base class is getting a shared ExecuteNodes(baseElem, params string[]) that resolves node classes by name and runs them. So this class only needs to keep its own state. I'll add a readonly `_beam` field, assign it along with `_startNodeName`/`_endNodeName` in the list constructor, and have Process call ExecuteNodes(_beam, _startNodeName, _endNodeName). XcFBeamNodeProcess gets the same change, so the two beam processors stay in step. I won't put any node lookup here.

The single-data constructor has no node names, so it only sets `_beam` and leaves the names null. That is acceptable because ExecuteNodes skips null or empty names, so Process on that instance just does nothing. Names that don't match any node class are skipped too. Tests should check three things: constructing no longer throws, Process with valid names runs the matching nodes against the given beam, and Process on an instance from the single-data constructor completes without error.